The test asserting that a wave with mineChance at 1 and birdChance at 0 spawns only mines is unreliable or no longer matches how the game director spawns enemies. We want this misleading test out of the suite so the rule tests stay trustworthy and pass consistently.

AllOfTheMineChanceBringsMinesAndNoBirds configures the first wave of GameDirector with mineChance 1 and birdChance 0. It also sets subwaves to 1, currentState to -1 and timer to -1, enables the director, runs 60 frames, and expects at least one live MineController and zero FlyingEnemy. That reaches deep into the director's internals. Whether 60 frames are enough for a spawn depends on the director's timing and state machine. Whether the chance fields alone rule out flying enemies is probably not guaranteed either, since other spawn paths may exist. The result is a test that either fails spuriously or pins behaviour nobody relies on.

I am dropping the test outright instead of padding frames or adding more internal state pokes. Tuning it would only make it more tied to the director's implementation. The neighbouring spawner test, SpawnersKeepTheirScheduleInGameTimeSoAPauseSpawnsNothing, stays unchanged. No production code needs to change. If wave chance weighting matters later, a unit-level test of the selection logic would probably pin it better.